In the atomic Supabase receipt repository, the helper `Lese` that turns an RPC result into the return value is called through `this.`, as if it needed repository state. The load and save paths should call it without the instance qualifier. Behaviour must stay the same.

Two methods in `SupabaseBelegBtalsalixungAtomarRepository` end the same way. One loads by `belegId`, the other saves with `p_version`, `p_head`, `p_lines`, `p_request_id` and `p_user_id`. Each runs the RPC inside `WithAutoRetryAsync` and calls `this.PruefeKontext(firma, user)` before `Client.Rpc<JObject>`. Each then passes the awaited `JObject` to `this.Lese(...)`. As far as I can tell, `Lese` only reads its argument and does not touch the repository's fields. Calling it through `this.` suggests a dependency on instance state that probably isn't there.

I'll make `Lese` static and call it unqualified at both places. `PruefeKontext` and `datenbank` do depend on the instance, so those keep `this.`. I still need to check the rest of the file for other `this.Lese` call sites and confirm that `Lese` really uses no instance members. Nothing should change at runtime, so the existing load and save tests are enough. They should still return the same parsed result for a given RPC response.